The GridEX row-rendering code is hard to read and maintain. The row controls keep their row in a field called `vb`, and they reach the owning table control and its table through accessors that are both named `a()`. The row width helper is named `d()`. In the group-header, record and total-row renderers, a chain like `this.a().a()` says nothing about what it returns. I'd like these members to have descriptive names so the rendering paths can be followed and changed with confidence. Rendered HTML and all behavior must stay exactly the same.

The group-header renderer, `o(HtmlTextWriter)`, and its sibling renderers on the partial `GridEXRowControl` class work through a few members whose names carry no meaning. The private `GridEXRow` field is `vb`. The accessor that returns the owning table control is `a()`, and that control's own accessor for the table is also `a()`. A row-width helper is `d()`, and the selected-style lookup is `b()`. Each `this.a().a()` therefore reads as nonsense. The same `a()` name shows up on several types, so following a call means checking which class it sits on.

I plan a pure rename of the ones I can name with confidence: `vb` becomes `row`, the row control's `a()` becomes `GetTableControl()`, the table control's `a()` becomes `GetTable()`, `d()` on the row control becomes `GetRowWidth()`, and `b()` becomes `GetSelectedStyleClass()`. I'll leave the other short members alone (`d()`, `c()`, `o()`, `n()`, `f()`, `atm`, `adq` on the table control, plus `i`, `g`, `j`, `k`, `f`, `e` on the row control). I don't understand their meaning well enough yet, and a wrong name would be worse than an opaque one. This stays a mechanical pass, not a behavior change.

In the group-header path, the `vb.ParentRow` checks that drive the colgroup, the parent-row `g(writer)` call and the `RowType.Record` indent column become `row.ParentRow`. The `adq` set-and-clear around the parent's `g(writer)` call keeps its exact order; only the receiver expression changes. The selected-class branch, the design-mode `AddDesignStyleAttributes` branch, the checkbox postback `Onclick` format string and the `GroupRangeInfoText` record count all keep the same values.

The same names are used across the partial class files. The record-row renderer `r`, the `RenderTotalRow` path and the column-header rendering code (which calls the table accessor directly) all need the identical rename, or the build breaks. The declarations themselves change too: the `row` field, `GetTableControl()`, `GetRowWidth()` and `GetSelectedStyleClass()` on the row control, and `GetTable()` on the table control. One collision worries me. The table control already has a `b()` used in the postback string. I need to rename only the row control's `b()`. Every other `b(...)` overload must stay as it is, including the instance call `b(writer, table)`. The compiler will catch a missed reference but not a wrong overload choice, so I'll check each `b` and `d` call site by hand. The same applies to the row control's `d()` versus the table control's `d()`, which stays as is and is what the indent computation calls.

Reflection or serialization could depend on member names, so I'll search the project for `"vb"` or `"a"` used as string literals before renaming. The members are private or internal, so outside callers probably aren't affected. If any designer or reflection code names them, it needs updating too.

For testing, the aim is identical output. I'd render a grid in several configurations and compare the HTML before and after. The configurations should cover a grouped grid with a selected group row, a hierarchical grid with child rows under record parents, the Outlook2003 group style, strict-mode group rendering, total rows with `TotalRowPosition.BottomFixed`, and the group-row checkbox with up-level script support. Any byte difference in the markup means a call got bound to the wrong member during the rename.